Calls to SettingsHelper.ReadItem pass their default values wrapped in redundant (bool?) casts, such as (bool?)false and (bool?)null. This clutters the biometric checks and the push-setting properties. The reads should look clean and consistent, with exactly the same results as today.

Right now the biometric availability check builds isBiometricEnabled_App from ReadItem(EnableBiometricAppLevel, (bool?)false).Value. The lifecycle analytics code reads the same setting the same way. The push properties call ReadItem<bool?> with (bool?)null. In the push properties the type argument is already explicit, so a bare null converts to bool? on its own and the cast adds nothing. I'll drop it in all six property reads. Their HasValue logic, including the fallback from PushServiceDelivery to PushPromotion, stays the same.

The biometric reads need a closer look. They have no explicit type argument, and the code calls .Value on the result. I need to confirm that ReadItem's signature still resolves to a bool? return when the default is a plain false. That would probably be an overload taking bool? or a T?-returning generic. If inference instead picked a plain bool, .Value would not compile. A test should pin down two things. An unset EnableBiometricAppLevel still reads as false, and an unset push key still makes the existence properties return false.